A classification profile cannot say much about what to look for. A pattern today carries only a name and a regex, so a profile cannot state whether it is a regular expression or a keyword search, what text to search for, its check-digit rule, supporting evidence, risk level, monetary value, confidence, match count or which templates use it. The tag text written to a scanned file also needs those values. Profiles should carry full pattern definitions that read from and write to XML, and also build easily in code so tests can define profiles without hand-written XML.

Right now Patterns and Pattern sit in the DistributionServer namespace as plain property bags. Patterns has a Name, an int CheckSum, a Regex list and a Rule string, and Pattern has only Name and Regex. Nothing controls how they serialize. The profile model that holds templates and tags lives in XMLManager, so the pattern types belong beside it there. Each tag can then hold its patterns, and XmlSerializer can read a profile all the way down.

I am moving both classes into XMLManager and marking them for XML. Patterns gets XmlRoot "patterns" and a PatternList bound to repeated "pattern" elements, initialized so it is never null. I keep the existing Regex list and Rule rather than replacing them, so current callers keep compiling. CheckSum gets XmlIgnore, probably because it is computed rather than part of the tag text. Pattern gains Type, SearchType, SearchFor, a string Checksum for the check-digit rule, supportEvidence, RiskLevel, MatchCount, Confidence, MonetaryValue and Templates. Name, risklevel, matchcount and monetaryvalue get lowercase element names to match the tag text, and the rest keep their property names. The .dag cache has its own short-named pattern type, so this class does not have to serve both formats. The SupportEvidence type it references still needs a look to confirm it is in scope.

Every file that used the old DistributionServer.Patterns or Pattern now needs XMLManager, so I have to find those usages. Tests should build a Profile in code with regex and keyword patterns and check that the fields survive XML serialization. They should also check that pattern elements come out under the lowercase names and that CheckSum is not emitted.